The generated plugin message classes disagree on what the zero value of the sex enum is called. This file uses PluginSexType.SexUnknown, while sibling messages use PSTUnknown, PB_PLUGIN_SEX_TYPE_ZERO or BradetixSecretSex for the same default. The result is confusing, and it breaks whenever the enum itself carries only one of those names. Every message should refer to the unset sex by one name, Unknown, so that callers can write and compare against a single member. Wire format, hashing and merge behaviour must stay exactly as they are today.

In this message the sex field at field number 10 treats PluginSexType.SexUnknown as its default. The backing field sex_ starts at that value. GetHashCode skips it, WriteTo emits tag 80 and the enum only when Sex differs from it, and CalculateSize adds its bytes under the same condition. MergeFrom copies other.Sex only when other.Sex is not SexUnknown. The doc comments on sex_ and in MergeFrom also name SexUnknown. The trouble is purely the name. Other messages reach the same default through different identifiers, and the enum's zero member is to be called Unknown throughout, so this file has to follow.

I could keep SexUnknown as an alias of the same value in the enum and leave this file alone. That would keep spreading the inconsistency the rename exists to remove, and callers would keep seeing several spellings for one concept. So I am replacing every reference here with PluginSexType.Unknown, including the two comments. That way the prose matches the code and nobody goes looking for a member that no longer exists.

What matters most is that all five sites change together. The default in sex_, the hash guard, the WriteTo guard, the CalculateSize guard and the MergeFrom guard have to name the same member. If they drifted, size and write would disagree or a merge could reset a set value. As long as Unknown is the enum's zero value, probably the same value SexUnknown had, behaviour is unchanged. An explicitly set Unknown is still not written and reads back identically to an unset sex. The sibling plugin messages need the same treatment, and so does Pb.SexType in the other namespace, which also moves from SexUnknown to Unknown. Anything outside the generated classes that spells the old names still needs a search. The same goes for the other enums being renamed at the same time, such as the friend type and record type defaults.

A test should pin down the following. A default instance serialises to no sex tag and CalculateSize counts nothing for it. Setting Sex to Unknown explicitly produces identical bytes and an equal hash. Merging a source whose Sex is Unknown leaves an existing non-default sex untouched. A non-default sex round-trips through WriteTo and parsing.